Several helpers in the main QuariRel form and in Utils have names that don't say what they do. The busy-indicator pair, the cycle-sheet loader, and the Utils method that returns the distributor (vendor) dictionary are examples. That dictionary is about to back a distributor picker on the catalogue download screen as well as the Final Order CutOff tab, where a file-type name reads wrong. Please give these routines descriptive, consistent names across the project without changing behaviour.

Right now loadCycleSheetSeriesCodeList brackets its work with Utils.BeginBusy and Utils.EndBusy. The series-code handler calls LoadCycleSheetComics with either string.Empty or lblCSSeriesText.Text. LoadCycleSheetFileTyeList fills cbFOCFileType from Utils.FOCFileType and then strips every key except Diamond Comics, Lunar Distribution and Penguin Random House. That dictionary is really a list of distributors. The new GCID download form iterates the same call to list distributors, so naming it after FOC file types would mislead anyone reading that screen. I'm renaming it to Utils.LoadVendorList and the busy pair to ShowLoader/HideLoader, which the new licence and download forms will also use. LoadCycleSheetComics becomes LoadCycleSheet, since it simply loads the sheet for a series code. The tab-switch handler's short, unclear calls (ju, jt, kz, lh and the rest) get the names of the methods they actually invoke.

This is purely a rename, so the bodies must stay exactly as they are. The cycle-sheet loader still passes an empty string for the placeholder. The vendor filtering keeps the same three entries. HideLoader still sits after the catch block, as EndBusy did. The summary comment on LoadCycleSheetFileTyeList mentions Utils.FOCFileType in prose, so I'll update it by hand because the compiler won't catch it. Every other caller of the old Utils names probably needs updating too, and a full build will find them. A test should confirm that the FOC combo still shows only those three distributors and that the cycle sheet loads for both the placeholder and a real series.